Several flow tests do not press buttons the way a player does. They call handlers such as `OnClick` and `OnPressPlay` directly. That means a button whose collider or event wiring is broken still lets the test pass. On top of that, three test classes each have their own "tap" helper, and each finds its button by different rules. The board tests look up a field or a button name, the map tests take the first visible button, and the intro tests use a transform path. Every test should tap through the real UI click path, with one consistent way of naming the button.

Today the level-flow tests mix two approaches. Some steps already go through `BoardTests.Tap`. It looks for a non-public field with the given name, first on the owner's type and then on `Panel`. If there is no such field, it takes the single `UIButton` child with that name, counting inactive ones, and sends `UICamera.Click` to the resulting object. Other steps skip the UI entirely: `Map.Buttons[n].OnClick()` and `LevelIntroPanel.OnPressPlay()` are plain method calls. A map button with a missing collider, or an intro panel whose Play button is wired to the wrong handler, would go unnoticed. The tests would only prove that the handler works, not that a player can reach it.

The helpers themselves have drifted. `MapTests.Tap` takes the first shown `UIButton` with the name. `IntroTests.Tap` finds an object by transform path such as "Content/Settings". `BoardTests.Tap` does the field-or-name lookup described above. The board version is the most general, because it covers buttons held in serialized fields (like `withHearts` or `modalCollider`) as well as buttons named after their handler. So I'll move that logic into `TestGame`, which every test class already uses to run frames, and delete the per-class copies. `IntroTests.Tap` stays as a thin wrapper, because its callers also rely on the 20 frames it waits for a panel to open. It will now delegate to the shared lookup.

Map buttons don't fit the name scheme: `Buttons[n]` is an indexed list, not a field or a uniquely named child. For those I'll call `UICamera.Click` on the button's `gameObject` directly. That still exercises the real click dispatch. Everywhere else `OnPressPlay()` becomes a tap on the "OnPressPlay" button of the `LevelIntroPanel`. The intro screen's Play becomes a tap on "Play", which probably resolves to a button of that name under Content.

The main edge case is ambiguity. The shared lookup uses `Single` over all children, including inactive ones, so a name that occurs twice throws instead of silently picking one. In the settings panel both Music and Show Tutorials have a child called "Toggle". Those tests therefore need to narrow the root first, with `transform.Find("Content/Music")` or `transform.Find("Content/Show Tutorials")`, and then tap "Toggle". The change from `First` on shown buttons to `Single` on all buttons also means the map tests' names ("OnPressBuy", "OnPressGold", "offStock", "buyButton") must be unique on their owners. I'll need to check each of them. A field that holds a `GameObject` rather than a component is handled by the `as GameObject` branch.

Beyond this file, I need to update every caller of `BoardTests.Tap` and `MapTests.Tap`. That includes the `StartLevel` helper in the board tests and `StartAtMap` in the map tests, both of which currently call `OnPressPlay`/`OnClick` directly. The IntroTests path-style arguments also need rewriting as plain names.

No assertions change. The existing flows are what must hold, and what they already check is the target: reaching "Map Screen", level 2 unlocked, the target score label, the booster-unlocked panel giving way to level complete, and the out-of-hearts panel after failing. If any of these now fail, a button isn't clickable, or a name is ambiguous or wrong. Either is a real finding, and the old direct calls were hiding it. A lookup that throws mid-flow will also stop the test right there, before `TestGame.AssertNoExceptions` at the end runs.